In the game controller, the flag that tracks whether the intro story is still on screen is called `historyText`. That name reads like a text element, not a state. Give it a name that says what it tracks, so the Start and Update logic is easier to follow, and keep the behaviour exactly the same.

The controller keeps a private bool, `historyText`. `Start` sets it to true when it enables `storyText`. In `Update`, the first "Jump" press while it is true clears it and disables `storyText` and `pressStartText`. The doc comment already explains that it is true while the intro story is shown and that only the first Jump press ends it. Still, the name sounds like a UI text reference, sitting next to real text fields like `storyText` and `pressStartText`, and "history" is the wrong word for a story. I'll rename it to `showingStory`, which reads as a state in the `Update` condition.

This is a pure rename. The field is private, so nothing outside this class can refer to it. The only uses are the declaration, the reset in `Start`, and the check-and-clear in `Update`, and all of them change together. Behaviour stays the same, so no new test is needed. A quick check that the first Jump still dismisses the story text once, and later presses don't, is enough.